In the level selector, the local that remembers which level the campaign view should open on is called `fakeNearestIndex`. The name suggests a placeholder or a deliberately wrong value, but it actually holds the index of the last available level. Anyone reading the campaign setup has to work out what it really means. It should have a name that says what it holds, with behaviour left exactly as it is.

While building the icons, the loop over `SceneNames` sets `fakeNearestIndex = i` whenever a level is available. The variable starts at 0. After the loop, in campaign mode, `nearestScene`, `previousNearestScene`, `referenceScene` and `smoothReferenceScene` are all set from it, so the selector opens on the furthest unlocked mission. The comment above the declaration already says this. The word "fake" contradicts that comment and reads as if the value were a stub. I'm renaming it to `lastAvailableIndex` to match the comment, and updating the assignment inside the `available` branch and the four campaign assignments. The killbox branch, which uses 0, stays as it is.

I'm keeping the change to a rename. I'm not adding a helper or restructuring how the icons are built, because this is readability work. The same kind of cleanup is happening alongside it, with names like `centerOfBattle` and `lastSpawnAt`. The edge cases are unchanged. If no level is available the value stays 0, and if available levels are not contiguous it still takes the highest available index rather than the first gap. The variable is local, so nothing outside the method needs updating. Any check only needs to confirm that campaign mode still opens on the furthest unlocked level.